The chart manager, which handles dragging a series from one chart onto an axis of another, still calls members by names the rest of the charting library no longer uses. These are the owner and target charts' GetPosAbsolute and GetPosRelative, Operators.FloatXYIntXY, AutoFormat through IChartNodeInt, series.ownerView.ownerChart, and ChartType.XY. Because of this the chart manager does not build against the current library. It should call the current equivalents and keep behaving exactly as before:
- the drop and mouse-over position mapping between charts stays the same,
- the XY-only handling stays the same,
- both charts are still refreshed after a move,
- SeriesDragFinished is still raised once per successful drop.

Here is what the code does now. On a drop, the owner chart's GetPosAbsolute converts the drop point, which is relative to the owner chart, to an absolute point. For each chart in m_listCharts, GetPosRelative maps that point back into the target chart, and Operators.FloatXYIntXY turns it into a PointIntXY. Only ViewXY views take part. After a series is reassigned to an X or Y axis index, the code casts the owner and the target to IChartNodeInt and calls AutoFormat(this, this, 16u, "") on each. It raises the finished event in between and then returns. ChartManager_OnSeriesDragFinished passes series.ownerView.ownerChart as the series' chart. The mouse-over path does the same coordinate round trip, then keeps m_viewXY only when m_chartType equals ChartType.XY.

The need comes from members being renamed across the library. Other parts now use names like ChildPropertyChanged, SetBlockArray and PointCenter in place of older ones, and this manager still points at the old names. I map each call to its current counterpart. Coordinate translation goes to TranslateToScreenPoint and TranslateFromScreenPoint. Float-to-int conversion goes to ConversionExtensions.ToPointInt. The change notification goes to OnChartObjectPropertyChanged with the same arguments and the same 16u flag. The series' chart becomes series.m_chart. The chart-type test compares against ActiveView.ViewXY.

I keep the structure of both methods unchanged and only repoint the calls. I considered adding forwarding members with the old names on LightningChart or the series. That would leave two names for one operation, and other files have already moved to the new names. The drop logic is also subtle, with early returns and one event per drop, so it should not be reshaped while renaming.

Some points need checking rather than assuming.

- **Rounding in ToPointInt.** It has to round or truncate the same way FloatXYIntXY did. Otherwise IsPositionOver and the axis hit tests can flip by a pixel at chart edges.
- **Screen translation.** TranslateToScreenPoint and TranslateFromScreenPoint must be true inverses across charts in the same way the absolute and relative pair was. The comments here call the intermediate point "absolute", so a screen space that accounts for DPI differently would shift drops.
- **m_chartType.** Comparing it with ActiveView.ViewXY suggests the field's type is now that enum. I should confirm, so that non-XY charts still get a null view and are still counted as the chart under the mouse.
- **series.m_chart.** I need to make sure it is kept in sync when a series joins a view. It must name the same chart that ownerView.ownerChart did at the moment the event fires, which is after the axis index changes but before the target is notified.

Nothing else in this file should change. The axis index assignment, the once-per-drop return and the event signature stay as they are. Any other caller of the old coordinate helpers or of AutoFormat elsewhere in the project probably needs the same treatment. A search for those names is worth doing before building.

A test should do the following:
- Build two XY charts in a manager and drop a series from one onto the other's Y axis. Assert that SeriesDragFinished fires exactly once, with the expected owner chart, series chart and axis, and that AssignYAxisIndex changed.
- Drop at a point outside every chart and assert that no event fires.
- Run the mouse-over path over a non-XY chart and assert that it yields a null view without throwing.
- Round-trip a point from one chart through screen space into another chart at a known offset, to pin down the integer result near a boundary.